The instrument driver code still sits under the old ZALMEDEX.Drivers root, with the gloss and colour drivers in ZALMEDEX.Drivers.BYK. Move them under the AN.Drivers root: the BYK code becomes AN.Drivers.LORVENEX, and Variable becomes AN.Drivers.Variable. Consumers then reference one consistent namespace scheme.

The gloss meter driver file declares namespace ZALMEDEX.Drivers.BYK. It pulls its commands, drivers, enums, exceptions, info and interfaces from the matching ZALMEDEX.Drivers.BYK sub-namespaces. The whole driver set is being rehomed under AN.Drivers. The BYK segment becomes LORVENEX, while the sub-namespace names (Commands.BYKTriGloss, Enums, Info, Interfaces and so on) stay as they are. Type names such as IBYKGlossDriver also stay. This is purely a namespace rename, so I change the namespace declaration and each using directive in lockstep and leave the driver logic alone.

The risk is a missed file. If one file keeps the old root, its types silently live in a different namespace and references fail to resolve. So every file declaring or importing ZALMEDEX.Drivers.BYK or ZALMEDEX.Drivers.Variable has to move together: enums, exceptions, command code sets, interfaces, the colour driver and the Variable serial JSON driver. Probably project default namespaces, fully qualified references, XML docs or reflection strings also need a look. The check is a clean build, plus a search that finds no remaining ZALMEDEX.Drivers references.